The example program that walks through the assembly and reflection helpers leaves out a few behaviours people ask about. It never shows what TryGetAttributeValueAsString reports for an attribute that is present but has no string argument. For metadata-only types it never shows CanResolveAssembly, before or after the universe is disposed. It also never shows how a constructed generic base type, such as the base of DataPointCollection, reports IsMetadataOnly and IsDisposed. The example should print these cases so readers can see the helpers' actual behaviour without reading the tests.

Today the example calls TryGetAttributeValueAsString only through the overload without the "found" flag, for TargetFrameworkAttribute. So it never shows the difference between "attribute missing" and "attribute present but no string to read". The test side already checks that case with CompilationRelaxationsAttribute and now ExtensionAttribute, expecting false, exists true and a null value. I'll mirror that in the example with RuntimeCompatibilityAttribute, which a compiled library probably carries and which has no string constructor argument. I'll call the four-argument overload, discard the value, and print both booleans on one line. This needs a check that the chosen attribute really is on the library.

In the universe block, the example prints IsMetadataOnly, IsDisposed and GetRuntimeType for the AssemblyHelper type, then disposes and prints IsDisposed. CanResolveAssembly is never shown, even though the tests assert it is true before disposal and false after. I'll print it at both points, folding the post-dispose value into the existing IsDisposed line. For the generic case I'll find DataPointCollection in the metadata assembly by the FullName of typeof(Utility.Telemetry.DataPointCollection) and take its BaseType. The tests treat that base as a List of DataPoint constructed over metadata-only types. I'll print its IsMetadataOnly and IsDisposed before disposal and its IsDisposed after. That shows disposal reaching constructed generic types, not just plain definitions.

The main edge case is that the First lookup throws if DataPointCollection is renamed or moved. That is acceptable here, since the tests rely on the same lookup. Because the tests already pin these behaviours, nothing new needs testing. The example only has to compile, which probably means confirming that LINQ's First is already imported in this file.